The calendar has three problems. Appointment notes and the "done" flag are not loaded from the CalendarAppointment table, so they do not show up in the scheduler. When saving an appointment fails for a row, the handler still accepts the changes and stamps follow-up fields on top of a row that never reached the database. The working hours that users set in their Calendar settings (TimeStart/TimeEnd) do not show up in the work-week view. Appointments should load with their notes and completion state, failed saves should not be stamped over, and the configured hours should appear in the work-week view.

The select command for the appointment adapter lists its columns by hand. It ends at TypeOfData and Deleted, so the Memo and DoneTask columns never reach dsCA. Whatever in the scheduler reads them, probably the custom field mappings, gets nothing. I am adding both columns to the list. I am writing Memo in brackets because it is likely a reserved word for the Jet provider behind this OleDb command, and bracketing costs nothing. The comment above the command explains why certain columns must stay in the list, and the new ones join them.

schedulerStorage_AppointmentsChanged is also wired to AppointmentsInserted. Right now it calls daCA.Update, then AcceptChanges unconditionally, then stamps fields for a second Update based on m_nCurID and m_uStatementType. If a row did not get written, AcceptChanges throws away its pending state, and the stamping goes ahead with stale or wrong IDs. My plan is to check CalendarAppointment.HasErrors after the first Update and return early, so the row keeps its state and nothing is stamped. This only works if daCA_RowUpdated really sets a row error when it sees an unwritten row. I still need to confirm that in the handler, and add it there if it is missing. Errors also stick to rows between calls, so I clear GetErrors() before the Update. Otherwise one old failure would block every later save. I prefer this to wrapping the call in try/catch, because with row-level errors the failing row stays visible to the user and can be retried.

The settings loader parses the registry values, with defaults of 09:00 and 18:00, and assigns them to DayView.WorkTime. The work-week view keeps its own WorkTime, so the user's hours never show there. I am moving the assignment to WorkWeekView.WorkTime. After this change DayView no longer gets the configured hours, and I should check whether anything relied on DayView picking them up.

For tests, loading should fill Memo and DoneTask for existing rows. A forced failure in the first Update should leave the row unaccepted and its fields unstamped. A later successful save should not be blocked by the earlier error. Custom registry hours should appear in the work-week view, and the defaults should apply when the registry has no values.